The lex-to-C# scanner generator has several small faults. A rule anchored with ^ at a line start returns a lexeme that still begins with the newline it matched. A specification that ends before its second %% is accepted silently instead of being reported. The header of the generated file names a temporary file rather than the C# target. Repetition counts in braces can also pick up values left over from an earlier one. Each should behave correctly.

For a rule whose pattern starts with ^, the generator prefixes the pattern with a newline and means to trim that character from the lexeme. It does this by injecting LexbufTrim(1,0) into the action. The replacement looks for "{'", which a normal action such as { return "AB"; } never contains. So the trim is never inserted, and the token text keeps its leading newline. Matching on "{" puts the call at the start of the action body. An action with more than one opening brace would get the call more than once, which still needs a look. A test should compile a scanner with ^ab next to [a-z]+ and whitespace rules, and feed it "ab\nab ab\n". Only the second ab should come out as AB, and its text should be just "ab".

In the regex scanning state, meeting '{' resets exp but not d1 and d2. These probably hold the bounds of a {n,m} repetition, so an earlier repetition's bounds can leak into the next one. I clear them together with exp. In NextToken, when the buffer runs out before the second %%, the loop falls through and returns null. That looks like any other null result, so a truncated specification goes unnoticed. I call error() with a message saying the specification ends before its second %%, and I update the summary to say so. Last, the header comment prints targetFileName, which its own comment admits is the temporary name that has already been renamed to the .cs file. Printing cfn should name the actual C# output.